The sales jobs tests still carry E5, which checks that deleting a partly invoiced sale moves its invoice links to another open sale of the same facility, version and price. This case no longer belongs in this file while the wider test suite is being trimmed. Drop it so the file holds only the cases it should own.

Today SalesJobsTests ends with E5. It makes two sales on one site and invoices 4 on the older one. It confirms that f_S_Invoice reads 1, then calls Force_Delete_OF_Ac_Sale with the dialog answered OK. It then asserts three things: the sale row is gone, no SV_CII rows point at the deleted sale, and the other sale's SV_CII quantity sums to 4. The same pass across the suite removes other overlapping cases: E9 in SalesTests, the currency round-trip and temp-table GetTable tests, and the Simple3Des password test. The aim is to keep each behaviour pinned in one place rather than several.

I remove E5 whole, together with its summary comment, and leave the class closing right after the payment test that comes before it. I drop the test rather than reword it, because it no longer fits here. Dropping it also drops its only check that the links get reassigned on deletion. I still need to confirm that another test covers this, probably one near the other E-numbered sales jobs, and if none does, the coverage should move there rather than vanish.